Report folders, HTML summary file names, anchors, XML report headers, UI ids and log lines are built from enum names through plain ToString or string interpolation. The output should depend only on each value's declared name, so that links and file lookups keep matching across runs and components.

In the XML report path, both the compliance case and the FunctionalTest case call GenerateXMLReport with objtesterComm.pdappActiveCTS.ToString(). The same pattern runs through the other call sites: interpolated or string.Format AppdModePD values in the mapping logs, MOI.ToString() for the summary HTML file name, Moi.ToString() in anchors, and CONTROLLER_SELF_TEST.ToString() for the folder path. These strings are matched elsewhere, for example the folder path stored in ModuleHelper.Current_MOIFolder that the XML report is generated in, so implicit ToString is a fragile source for identifiers. I am probably going to use a shared DeclaredName() extension so every site gets the same form in one place, rather than trusting each ToString call or interpolation.

I leave the culture-dependent DateTime.Now.ToString() alone here. That is a separate issue, and the comment next to it already notes it. Flag-like or undefined enum values still need a look at how DeclaredName handles them. I also still need to check any other call sites where an enum is concatenated implicitly, such as the PresentExecuTestEnum halves of the log strings. A test should check that the XML report header and the summary file name use identical text for the same mode.